The shared enums for XML file types and object properties now use shorter, consistent member names. The project container still uses the old spellings: the project-file XML type, the object-name property, the project description and note properties, and the object colour property. As a result it no longer builds against the updated enums. Please bring it in line with the new naming so the project compiles again. Behaviour must not change: saved project files should carry the same header type, and the project's property list should offer and accept the same properties as before.

When this container saves, it opens a temp file and writes the XML header with `EvlerioXMLType.EVLERIO_XML_PROJECT_TYPE`. It then calls `UpdateXML` and writes the footer. When it builds its property list, it does three things. It makes the rename property read-only, because the project name comes from the file name. It adds the description and note properties from `_description` and `_note`. It clears the drawing and size properties it inherits from the base container, the colour property among them. Its update handler switches on the description and note property types and writes the incoming value straight into those fields.

The enums have been renamed elsewhere, and the other containers are already switching over. One container moves from `EvlerioXMLType.PROJECT` to `PROJECT_XML`, and the schedule code moves to `OBJECT_NAME` and `OBJECT_ID`. So this file's references break: `EVLERIO_XML_PROJECT_TYPE`, `EVLERIO_PROPERTY_OBJECT_RENAME_PARAM`, `EVLERIO_PROPERTY_SYSTEM_PARAM_PROJECT_DESC`, `EVLERIO_PROPERTY_SYSTEM_PARAM_PROJECT_NOTE` and `EVLERIO_PROPERTY_COLOR_PARAM`. They become `PROJECT_XML`, `OBJECT_NAME`, `PROJECT_DESC`, `PROJECT_NOTE` and `OBJECT_COLOR`. I could add obsolete aliases to the enums to spare this file. That would keep two spellings alive, though, and the other files are clearly moving to the new names. A plain rename at each use is the cleaner route.

I still need to check that the `EVLERIO_PROPERTY_*` members I leave alone still exist under those names. That covers the response, freedraw, textbox and fill-option members, plus the rest of the clear list. Otherwise the build will fail further down the same method. I also need to check that the underlying enum values have not shifted. The header type ends up in saved project files, so a changed value would make new saves unreadable by existing loaders. Depending on how `WriteXMLHeader` serialises the type, it could also make old files unreadable. The two switch cases stay distinct, so the handler's dispatch is unaffected. The comment noting that `GetPropertyData` writes straight into the field still holds.

A test should pin down a few things. A saved project's header must carry the same project type as before. The property list must mark the name read-only, include the description and note, and omit the colour property. Sending description and note updates must change `_description` and `_note` and report success.